The broadcast message banner misbehaves when its object is disabled and re-enabled while the slide animation is still being set up. The pending slide never completes properly, or starts twice. When re-enabled, the banner should pick the setup back up cleanly and slide exactly once.

Right now `WhileEnable` calls `StopCoroutine(SetAnim())`. That builds a brand-new enumerator, so it never stops the coroutine that is actually running. Nothing records whether a `SetAnim` run was in flight either. `WhileEnable` is probably reached from the enable path. If the object goes inactive partway through `SetAnim`, that run is likely cut off before it starts the LeanTween slide. On re-enable the code just falls through to `anim.enabled = true` as if the slide had already been set up.

I'll keep the `Coroutine` handle returned by `StartCoroutine` and clear it to null at the end of `SetAnim`. A non-null handle in `WhileEnable` then means a setup run never finished. In that case I stop that exact handle, start a fresh `SetAnim`, and return early so the normal re-enable path doesn't also run. If the handle is null, the previous setup finished and the existing path runs as before. A test should disable the object during `SetAnim`, re-enable it, and check that the text slides exactly once and `CheckSlideCount` fires once per slide.